Each time the push service is scheduled on app exit or stopped, the code creates an `AndroidJavaClass` wrapper for `com.velmevo.fuelPushManager.MainActivity` and never disposes it. The Java-side reference then lingers until garbage collection happens to run. The class handle should be released as soon as each call finishes, as the other JNI wrappers in these methods already are.

In both methods, the `UnityPlayer` class and the `unityActivity` object are wrapped in `using` blocks. Inside those blocks, `activityClass` is created with `new AndroidJavaClass(...)` and only used for one `CallStatic`: `appExit` with the notify time and a one-day interval, or `StopService`. It is never disposed. `AndroidJavaClass` holds a JNI global reference, so each call leaves a reference to be cleaned up later by the finalizer. If these methods are called often, that is a slow leak. It is also inconsistent with the surrounding code.

The smallest fix is to make `activityClass` a using declaration. That disposes it at the end of the enclosing block, right after the static call, without adding another nesting level. A nested `using(...)` statement like the outer ones would also work, but the declaration form keeps the body flat. It does require a C# 8 compiler, so I need to check that the project's Unity version supports it. The call arguments and behaviour stay the same. No test is likely to be practical, apart from checking on a device that scheduling and stopping the service still work.